The "HomeUnit" operation on a load port does not home it. It unloads the port instead, undocking the FOUP and clearing its slot map. It also fails outright if the argument does not match a device name. HomeUnit should send the named load port module through its own home sequence, so host HOME commands see the port busy and then complete normally. Also: a robot in PickExtend, PlaceExtend or Mapping is not paused on the pause trigger. A MoveWafer request the state machine can't accept is left marked as running. One early-return wafer-size path doesn't record the size.

Today InvokeHomeUnit looks up a LoadPortBaseDevice by the name in arg2[0] and calls Unload on it. That is the wrong action for a "home" request: the port undocks and its map is wiped, and the existing test even encodes that behaviour. If the name doesn't resolve to a device, lp is null and the call throws. I want HomeUnit to go through the load port module's state machine instead. So I convert the argument with ModuleHelper.Converter and Post LoadPortEntity.MSG.HOME to that module. That way the entity owns the sequence, reports busy while homing, and the host sees a normal completion. Calling a device-level home directly would skip the entity's state tracking, so I prefer the message. The test should change to start HomeUnit on LP3 and expect the HomeStart event. It should then poll MOV:HOME/P3 until it answers ACK:HOME/P3, because the port answers busy while homing, and finally read INF:HOME/P3.

For MoveWafer, the handler sets _taskState[arg1] to RUN and posts MSG.MoveWafer unconditionally. If the fsm has no transition for that message from its current state, the post goes nowhere and the task probably stays RUN. I'll guard with fsm.FindTransition(fsm.State, (int)MSG.MoveWafer). When it fails, I'll set the task to FAIL and post a DefaultMessage naming the module and its current RtState. Checking up front is cleaner than having the caller time out.

The pause logic in both branches only fires TrigPauseResumetoRobot for Cycle, Transferring, Place and Pick. The robot also moves in PickExtend, PlaceExtend and Mapping, so a pause request during those states is silently ignored. I'll extend both conditions the same way, including the one inside the EFemNum != "005" branch. I'll leave the 005 special case as it is.

In the wafer-size handling there is a branch that returns true after its checks without writing the size configuration. The fallthrough path below it updates WaferManager to Wafer8Inch. I'll store 8 in System.{module}WaferSize before that early return so the config matches. I should look over the surrounding branches to confirm 8 is right for every case that reaches that return.

Edge cases: HOME posted while a port is busy will be handled, or rejected, by the load port entity's own transitions, and Post's return value goes straight back to the operation caller. The converter has to accept names like "LP3"; I still need to check what it does with an unknown name.